Test fighters built in code lack the anchor points that some special skills rely on, such as a hand and a back, and their special effects spawn at the fighter's feet. Skill tests need fighters with those reference points and with specials spawned at body height so skills behave as in play.

Right now the fighter builder gives the player object a Fist and a Feet child, plus a PlayerControl whose list_specialFx holds one SpecialFx for the given skill, or none when no skill is given. Skills like EyeSlugger look up the caster's Hand, hide it and show it again later, and other skills probably look for a reference transform by index. On these test fighters there is nothing to find. I add "Hand" and "Back" children, each carrying a RefferenceTransform with index 0 and 1. The name is kept exactly as the component spells it. The names matter because the tests call transform.Find("Hand").

The special's instance also spawns at the fighter's origin. I set each SpecialFx's localOffset to half a unit up, matching the fist's height, so beams and projectiles start at body level. I do this in a loop over list_specialFx, which does nothing when the skill is null. The new skill tests, such as the beam-hit distance and Hand visibility, pin this down.